When paging through presets, a slot whose title read fails, or any slot when no device is connected, still shows the title left over from the previous page. That shows titles against the wrong preset numbers. An unreadable slot's label should instead be blank.

In the page loop, each row clears Buffer.s and sets btn[i].Content to the prefix plus the one-based slot number. Then label[i].Content is assigned only when globaldevicedata is non-null and DeviceMessage with READ and PRESETTITLE returns 1. When the read returns anything else, or there is no device, nothing touches the label. It keeps the text from the last page, so a stale title sits next to a new preset number. Clearing Buffer.s does not help, because the label is never written in that path. The simplest fix is to blank label[i].Content right before the conditional read. That way every path through the loop leaves a defined label. I prefer this to an else branch because the code stays as one assignment plus the existing guarded read.

The other preset page has the same loop and the same habit of keeping the old label, so it needs the same blanking and an updated comment. That loop has no null check on globaldevicedata, which I am leaving as it is. A test should switch pages with a read that returns something other than 1 and check that the label is empty. It should also check that a successful read still shows Buffer.s.